When a linear axis's drive parameter file has no scale pitch entry (Pn282), importing it fails instead of applying the rest of the settings. A later setting such as the forward torque limit is lost. The import should skip the missing pitch and still apply every setting it finds.

In the engine's linear-axis branch, the scale pitch is read with First on projectData.Drive.DriveParameters for parameter 642. First throws when no entry matches. So an imported file that lacks Pn282 aborts the import right there, and nothing after it is processed. The code already checks DriveParameter642 for null afterward. That check shows the intent was to tolerate a missing entry, but First never returns null. Switching to FirstOrDefault makes that existing null guard do its job. This is better than wrapping the block in a try/catch or adding a separate Any check, because the guard is already written for this case.

For the test, I set MotionType to LoadTypes.Linear on the active project. Then I import a minimal file with the servo type, ServoControlType, and only UserPrm 402 set to 300, with no 282 entry. I wait for ImportComplete and assert that ForwardTorqueLimit becomes 300. That pins down both parts: the import completes, and the settings processed after the pitch still get applied.